The script functions that write a tag value return false even when the write succeeds. This happens with boxed numbers and with values the tag converts on assignment, for example writing an int to a tag that stores a double, or writing a numeric string. Scripts that check the return value then treat good writes as failures. Both write overloads, with and without quality stamps, should report true when the tag ends up holding the written value.

Both write overloads set tag.Value, the quality-stamped one also calls UpdateQAndS, and then each returns tag.Value == value. Because the operands are typed as object, that is a reference comparison. A value type passed in gets boxed, and the tag probably stores it in its own box or converts it to its native type. The comparison therefore fails almost every time the write actually worked. The comments next to both returns already say this.

I want to compare values, not references. Object.Equals would still fail across types, such as an int against a stored double, so I will compare both sides as text using Convert.ToString with CultureInfo.InvariantCulture. That way a decimal separator from the local culture cannot cause a mismatch. Convert.ToString turns null into an empty string, so a null compares equal to an empty string. Floats that a tag rounds or formats differently can still compare unequal. This is acceptable, but I should note it. The rest of each method stays as it is, including the missing-path check in the simpler overload. Tests should write an int into a double tag, a numeric string, and a plain string, and expect true each time. They should also cover a value the tag changes on assignment, which should return false.